The shared JSON helper is missing several things callers keep working around. The explicit JSON null marker is hidden behind a private type, so other code cannot recognise a null by its type. There is no way to copy only some keys of an object, and no readable, indented output for logs and debugging. Callers want one-argument GetIntOptional, GetBooleanOptional and GetDoubleOptional overloads with sensible defaults. Arrays need a nested-array getter and lookups that return null past the end instead of throwing. The existing compact output and getters must behave as before.

Today JsonObject exposes a static Null field whose instance is a private nested JsonNull class. IsNull and WriteValue spot it by reference, comparing against that one field. Because the type is private, nothing outside JsonObject can test for it by type, and nothing can make another instance. I want the null marker to be a public, sealed type in the AlraLios.Shared.Json namespace, still with a ToString of "null". The Null field stays, typed as object, and now holds an instance of that type.

Once the type is public and has the default public constructor, other code can create new instances. If the checks still compared against the single field, such an instance would not count as null. It would then be written through the later branches of WriteValue instead of as the literal null. So I change both IsNull and WriteValue to test with "is Null" rather than by reference, and every instance is treated alike. I fully qualify the type name at these sites because the field itself is also called Null, and the bare name would resolve to the field inside the class.

For copying part of an object, I add a constructor that takes a source JsonObject and an array of names. It copies each named key only if the source map contains it, so absent keys are skipped rather than stored as null. The insertion order follows the names array, not the source. The existing copy constructor is left as it is.

The optional getters rely on IsNull. On OrderedDictionary the indexer returns null for a missing key, so a missing key and an explicit null both count as null. GetIntOptional(key) delegates with 0 and GetBooleanOptional(key) with false. GetDoubleOptional has no overload that takes a default, so it returns double.NaN directly, which lets callers tell "absent" apart from a real 0. On JsonArray I add GetJsonArray as a plain cast, mirroring GetJsonObject. GetOptional(index) returns null for a negative index or one at or past Count, and GetJsonObjectOptional uses "as", so a non-object element also gives null.

For readable output I add ToString(int indentFactor) with a recursive static writer. Scalars, empty objects and empty arrays are delegated to WriteValue, so they keep their compact form. For a non-empty object or array, the writer opens the bracket and starts a new line. Each member goes on its own line, indented by the current level plus indentFactor, with members separated by a comma and newline. Object keys go through WriteValue, followed by ": ". The closing bracket goes on its own line at the outer indent. Iterating the OrderedDictionary yields DictionaryEntry items, which is why object items are unpacked and array items are used directly. The parameterless ToString is not touched.

Tests should pin down several things. IsNull is true for the static field, for a freshly constructed Null, and for a missing key. Compact and indented output both print "null" for either kind of instance. An indent of 2 on an object holding a number and a nested one-element array gives the expected lines and indentation, and empty nested containers stay inline. The subset constructor skips absent names and keeps the order of the names array. GetDoubleOptional returns NaN for missing keys, and GetOptional returns null at -1 and at Count. Any callers that compared values against JsonObject.Null by reference probably still need a look.